When an admin creates a tournament from the add form, the subtitle, score type, win type and generate-access-key choices are discarded. The created tournament reverts to defaults, so loaded details show CUMULATIVE whatever was entered. These fields should be saved. The max matches field should also take whole numbers only.

The form builds its AddTournamentRequest from the constructor alone. That covers the title, the start and end dates, the prize bundles, and the counts for max matches, matches per player, players per match and player attempts per match. The view already has subtitleText, scoreTypeText, winTypeText and generateAccessKeyToggle, but none of them feed into the request, so the server sees defaults. Also, maxMatchesText is the only numeric field that never has its contentType set to IntegerNumber, even though its text goes through ToInt.

I'll keep the constructor call as it is and set subtitle, scoreType, winType and generateAccessKey through an object initializer. Widening the constructor would ripple into other callers. I also need to check that those members exist and can be set on the request type. In the admin test, the subtitle, score type and win type should be filled in with non-default values, for example "Sub", "INDIVIDUAL" and "LOWEST". The test should then assert that the loaded tournament details show those same values rather than CUMULATIVE.